The card picture viewer misbehaves in several ways. When I open one card and then another, the copy action can still copy the previous card's front picture. Copying a picture to the clipboard seems to keep the image file open afterwards. The picture count can disagree with the pictures that can actually be browsed. On the back side, a card with no pictures can fail, and the "previous" button appears even when there is no picture before the current one. I want the viewer to reflect only the card that is open now.

When the viewer opens, its initialiser clears imagePaths and resets currentImageIndex and ImagePath, because LoadCardPicList appends. frontPath and backPath are not reset, though, so the copy handler can act on a path left over from the last card. I reset both to empty in the same spot. The copy handler's existing IsNullOrEmpty(frontPath) guard then does the right thing when the new card has no front picture. That handler also builds a System.Drawing.Bitmap from the file and never disposes it, so the file probably stays locked. Wrapping it in a using block is enough, since Clipboard.SetImage is given the bitmap while it is still alive.

In LoadCardPicList, CurrImgCount is taken from Item.AttachmentsPic.Length. imagePaths only gets an attachment path when the condition inside the loop holds, so the two numbers can differ. The count should describe what the user can step through, which means imagePaths.Count.

The back-side branch assumes a picture is always there. With two pictures it selects index 1. In any other case it reads imagePaths[currentImageIndex], and with an empty list that read is out of range. I only index when the list is not empty, and with no pictures nothing is shown. The branch also always makes Prev visible, even at index 0. Making Prev depend on currentImageIndex > 0 follows the meaning of the button better than adding extra checks on the count.

Tests should cover back-side views with zero, one and two pictures, including that Prev is visible only in the two-picture case. They should also check that reopening the viewer on a card without a front picture does not copy the previous card's picture.